When a popup menu's tooltip handler is disposed, it only detaches from the menu's RibbonChanged event. It stays subscribed to the current ribbon's tooltip controller and to the ribbon's controller-change notifications. Disposal should fully unhook the handler so it no longer receives tooltip events, leaks, or fires on a dead menu.

Today the handler reacts to RibbonChanged by resolving the old and new tooltip controllers through GetToolTipController and moving its subscriptions from one to the other. The code also refers to opRibbon_ToolTipControllerChanged, which is probably hooked there on an OpRibbon. Dispose only removes the RibbonChanged subscription. Because the handler never records which ribbon it is attached to, Dispose has no way to undo the controller hookup or the OpRibbon subscription. The controller can outlive the menu, since it may be a shared default, and it will keep the handler alive and keep raising BeforeShow.

I will store e.NewRibbon in a field on every ribbon change. In Dispose I will reuse OnToolTipControllerChanged, passing the current controller and null, so the detach logic is the existing logic rather than a second copy. I will also unsubscribe ToolTipControllerChanged when the ribbon is an OpRibbon, then clear the field. The ribbon may be null at dispose time, so GetToolTipController and OnToolTipControllerChanged need to accept null, which still needs a check. A test should dispose the handler and then confirm that showing a tooltip on the ribbon's controller no longer raises BeforeShow, and that a later controller change on an OpRibbon is ignored.